The MEC10 communication loop assumes a common polling request is always queued. When neither the user list nor the common list holds a request, commRequest stays null and the later steps fail. Now that MEC10 is being registered as a device, the loop should tolerate empty queues and simply wait until work arrives.

Right now each pass of the loop first takes the head of listUserRequest under its lock. Only if that yields nothing does it fall back to the common list, which has its own lock. The comment there admits the gap. With both lists empty, commRequest stays null, and the code that follows builds a response tagged with the request's command, so it needs a request. The code relies on a common request being queued before the loop starts. That holds only by convention. With MEC10 now added alongside ALS10 and LWS10, I don't want the thread to depend on that ordering.

The smallest fix is a null check after both lookups. It sleeps briefly, 10 ms, and continues, so the loop re-checks both lists on the next pass. A signalled wait would mean touching AddUserRequest and the common-list setup. A short poll is consistent with a loop that already polls. I'll also trim the old comment so it no longer claims a request is required. A test should run the loop with both lists empty and check that it neither throws nor sends. It should then queue a user request and check that it is processed.